The goal-settings class exposes the clear-condition target type as a public static property named ClearTargerType, which is a misspelling of "Target". It is part of the API used by the clear-condition settings UI and by the game tests, so the typo spreads into every caller and makes the code harder to search and read. Rename the property to the correct spelling everywhere it is used. Nothing else should change: game behaviour, the saved JSON key "clear_target_type", the default value, and how saved goal settings load must all stay the same.

Today GoalManager keeps the goal's clear settings as static properties: ClearCondition, ClearTargerType, ClearTargetNum and CompareSign, plus the private m_ClearType. ClearTargerType is set to TARGET_TYPE.CLEAR_TARGET in the reset block. ToJSON writes it under "clear_target_type". ParseFromJSON reads it back from that key. SetHit and IsMet also use it to choose between Tag.TAG_DRAW_ROOT and Tag.TAG_CLEAR_TARGET. The misspelled name is the only thing wrong here. The logic around it is fine.

The fix is a plain identifier rename to ClearTargetType, made in all six places inside this class. One alternative is to keep the old name as an obsolete alias that forwards to the new one. I don't think the extra member is worth it. The property is static and internal to the game, and I can update every caller in the same change, so there is no outside consumer to keep working. A rename also doesn't touch serialization. The JSON key is a string literal, "clear_target_type", and it is already spelled correctly, so existing saved stage data keeps loading exactly as it did. I must not touch that literal, and I should leave the other keys alone too.

The property's uses outside this file have to change with it. SettingsClearCondition reads the property to fill the m_ClearTarget dropdown. It compares the property against the dropdown value to decide isUpdate, and it writes the dropdown value back to it. All three need the new name. The test suite asserts on GoalManager.ClearTargerType in the history prev/next test and in the JSON parse test, so those assertions follow the rename.

While I'm in the tests there is a second typo of the same kind. The undo history data exposes FloorContidion, and a test reads NextData.FloorContidion["is_floor_top"]. That one is being corrected to FloorCondition as well, so the history data class probably needs the matching rename. That still needs a look. Beyond what I've listed, I should search the whole project, including any scene-bound or reflection-based lookups by string, for leftover ClearTargerType or FloorContidion references. A C# compile will catch the direct ones but not string references.

There are a couple of edge cases worth keeping in mind. Unity serializes fields, not static properties, so the rename shouldn't lose any inspector data. The enum casts stay as they are: (long) in ToJSON and Convert.ToInt32 into TARGET_TYPE in ParseFromJSON. That means the round-trip values are unchanged. The settings dialog casts the property to int and back, and that behaviour is also identical after the rename.

For tests, the existing ones already pin down what matters once they use the new name. After undo the target type should be CLEAR_TARGET, and after redo it should be DRAW_OBJECT. Parsing JSON with LEAVE_CONTINUE and DRAW_OBJECT should set ClearTargetType to DRAW_OBJECT, with ClearTargetNum 2 and COMPARE_SIGN.OR_LESS. A ToJSON-then-ParseFromJSON round trip would also be a useful check that the "clear_target_type" key still carries the value, and that the history test still sees "is_floor_top" through the renamed floor-condition accessor.